The standard (API) density line of this export is written through the unit system's own value-to-string formatting, so it can follow the user's locale or display settings. The rest of the file's numbers are written in the invariant culture. This line should match them, so the file reads the same on every machine.

The export appends the bulk density to the StringBuilder. It converts the assay's density property to the "Standard Density" API unit with GetValueStringInUnits. That returns text already formatted by the property's own logic. It probably uses the current culture, and perhaps a display precision or unit suffix; that still needs a look. On a machine with a comma decimal separator, this line would differ from every other number the file writes in the invariant culture, and a reader parsing the file could fail or misread it.

The fix is to take the raw double with GetValueInUnits in the same unit and format it with CultureInfo.InvariantCulture. I will add a short comment saying why. I still need to check how the property reports a missing density, and whether dropping any formatting that GetValueStringInUnits applied changes the output beyond the decimal separator. A test should run the export under a comma-decimal culture and confirm that the density line uses a period, like the other numbers.